The time value accepts hour values from 24 up to 59 as valid. Setting such an hour builds a time instead of leaving it null, and reading such a value back reports no error. Hours should be limited to 0–23 so impossible times are rejected consistently.

The four-part SetValue leaves IsNull true and only builds a DateTime when hour, minute and second pass a range check. The hour is tested against 59, the same bound as minutes and seconds, which looks like a copy of the minute test. As a result hours 24 through 59 get into the construction path, which probably either throws or produces a wrong time. The getter that hands back a_DateTime applies the same test to Hour, Minute and Second to decide on TStatus.INVALID_DATA_TYPE, so it also accepts those hours.

I am tightening the hour bound to 23 in both places so setter and getter stay in step, as the comment there says they should. I am not changing the minute and second checks or the lenient handling of hundredths above 99, which the comments describe as intended. Tests should cover hour 23 being accepted, hour 24 leaving the value null in SetValue, and the getter returning INVALID_DATA_TYPE for an hour of 24.